The helper that looks up a FAM catalog name by IO module ID is called AvoidFamMutations. That name says nothing about what it does and misleads anyone reading the module-setup code. The lookup and its callers should be renamed so they describe the operation, with behavior unchanged.

Right now FlexRioFamHelper.AvoidFamMutations takes an IO module ID and tries it against _famMapping. It returns the FAM name, or null when the ID is not in the table. The lookup is case-sensitive. The method name is unclear, and the caller stores the result in a local called modelName, which is wrong too: the value is a FAM catalog name, not a model name. I'll rename the method to GetFamName and its parameter to ioModuleId. At the call site, where _catalogItemName gets set, the local becomes famName and the comment names the new method. I'm not adding a wrapper or keeping the old name, because a plain rename keeps things simple. Any other callers of the old name still need a look so the build holds.

In the same helper file, the INI-style section lookup names its per-section dictionary tempDictionary. I'll rename it to sectionValues for clarity. Nothing about behavior changes: the null fallback that builds the name from vendor and model stays as it is, and so do the bracketed, case-sensitive section match and the uppercased key. Existing tests should still pass. A test can pin down that a known ID gives back its FAM name, an unknown ID gives null, and an ID in the wrong letter case also gives null.